Callers of the instrument wrapper's SetTemperature and SetField must currently pass the vendor library's nested enums, QDInstrumentBase.TemperatureApproach, FieldApproach and FieldMode. Every consumer of the interface therefore has to reference the Quantum Design assembly directly. The public surface should be expressed in PrisaDex's own approach and mode types, so code that sets temperature or field no longer depends on vendor types.

Today both the interface and its implementation declare SetTemperature and SetField with QDInstrumentBase nested enums as parameters. The implementation logs the call and hands the values straight to instrument.SetTemperature and instrument.SetField. Because the vendor types appear in the signatures, anything that calls through the interface, including views and tests, has to take a dependency on QDInstrumentBase. I want project-owned enums instead: QdTemperatureApproach, QdFieldApproach and QdFieldMode. At the vendor boundary I convert them with plain casts, so the library still receives its own enum values. The logging does not change in form and prints the new enum's name.

Casting is only correct if each new enum uses the same underlying integer values as its vendor counterpart. A mapping switch would be more robust. A direct cast is simpler, though, and keeps the wrapper thin, as long as the values are pinned explicitly. A test should assert, for every member, that the integer value and the name match the QDInstrumentBase enum. That way any drift in the vendor library shows up at test time instead of as a wrong approach mode on real hardware. Every caller of these two methods also needs updating. Other code still references QDInstrumentBase for the instrument type, so that dependency does not disappear entirely.